Game event identifiers are scattered across several unrelated containers. The Easter controller raises its events through `EventEnum`, NewYear uses `EventTypeEnums`, Supervisor uses `ClientSideEvent`, and BirthdayOne uses `BirthdayOneEventArgs`. Some of these live in namespaces such as the net-protocol one that have nothing to do with gameplay. This makes events hard to find, invites duplicate or clashing IDs, and forces controllers to import unrelated namespaces. The wanted outcome is one shared home for all gameplay event IDs, with every controller raising its events from it and behaviour unchanged.

The Easter controller raises events in a number of places. It raises one after a state change, once OnStateChange has run, and one on each countdown tick that does not return early. It raises others when the season-end rewards are granted, when a pack is bought (with the pay tag as an argument through EventArgsPool.Args1), and on pass level, exp, reward and VIP changes. It also raises events when the lottery draw count grows and when task state changes or a task reward is claimed. Every one of these reads its ID from `EventEnum`. The file imports Dortario.NetProtocol and keeps an alias for EasterState, and both look tied to where those IDs and types used to be resolved.

The real problem is fragmentation. Other controllers pull their IDs from `EventTypeEnums`, `ClientSideEvent` and `BirthdayOneEventArgs`. No single place lists every game event, so adding or auditing one means searching several containers. Some of those containers sit in namespaces that gameplay code should not need to know about.

I will move the IDs into a single `GameEventDefines` container and point every TriggerEvent call at it. I considered two alternatives. Keeping the old containers and adding forwarding aliases would preserve the scattering. Picking one of the existing enums as the canonical home would leave a misleading name. For example, `BirthdayOneEventArgs` reads like an args type, not an ID table. A neutral, dedicated name is clearer. Each member keeps its existing name, so the work at each call site is only the container prefix. Misspellings carry over unchanged, such as NewYear_AcitivityEndRewardGet. I won't fix spellings here, because that would widen the change and risk breaking listeners.

Once the Easter references go through `GameEventDefines`, the NetProtocol import is probably unneeded. The `EasterState = Dortario.Game.EasterState` alias is redundant because the file is already inside Dortario.Game. I'll drop both and let the compiler confirm nothing else depended on them. The same cleanup applies elsewhere. In the Supervisor file the Dortario.AOT and Dortario.Game.Audio imports probably become dead, and the BirthdayOne file likely no longer needs Dortario.Setting.

The main risk is listeners. Every AddListener or subscription site that still names `EventEnum.Easter_*` or the other old containers must move too. I also have to check the underlying values. If IDs are compared by value and the new container renumbers them, then a listener that registers through a leftover old reference would silently stop receiving events. The safest course is to remove the old containers, or at least these members of them, so any stale reference fails to compile. I also need to make sure the merged container has no value collisions between activities that previously lived in separate enums. The payload-carrying events (Easter_BuyPackSuccess, NewYear_BuyPackSuccess and the Supervisor ones with supervisorId) keep the same argument shape, so their handlers need no change.

For tests, I want to pin down a few things. Each activity's event still fires under the same conditions and in the same order. In particular, the state-changed event must still follow OnStateChange, so listeners see the new timer. A listener registered with the new ID must receive the event raised from the controller. The BuyPackSuccess events must still deliver the pay tag string. A simple check that all IDs in the unified container are distinct would catch collisions introduced by the merge.